In the Convert to Curves form, two local RadioButton variables carry the meaningless name asdfg540, which makes the code hard to read and review. They should get names that say what they hold. The same clean-up is being done in the Export to JPEG form so the two stay consistent. Behaviour must not change.

The name asdfg540 is used twice in this form. In the process-area handler it holds the button returned by GetJpegExportOptionsFromProcessArea for the current area, and that button gets checked. In the settings-loading block it holds the result of GetJpegExportOptionRadioButton for ConvertToCurvesSettings.ExportOptions.Type. The name says nothing about either. I'll call the first areaRadioButton and the second jpegExportOptionRadioButton, which follows the method each one comes from. Both are locals in separate methods, so renaming them touches nothing else in this file. The Export to JPEG form has the same two blocks with the same bad name, and I'm renaming those to the same pair of names.

This is a rename only. The null checks, setting Checked, and the call to SetCorePanelSafeSettings stay as they are. In the second block the variable is still only used for the null check, and I'm leaving that alone here. No new test is needed beyond the form building and behaving exactly as it did before.